Members have no way to see the credit grade declarations they have started. On the Credit default page they should see a list of their own four-step declarations, each showing the title of the information collection activity it belongs to, its status (for example "填报中" while still being filled in) and whether it has been published. A declaration that is still being filled in should be deletable, along with its basic info, projects and employees. The collection notice page should also offer a "我要修改" link once a declaration exists. The page also needs the most recent review comment for a declaration at a given review level.

The register manager class already has regions for negative/good information and its scoring, and an `Editable(activityID)` check. Nothing yet lists credit declarations or removes one. A declaration is a Register_WebResourceActivity row, and the four-step data hangs off it by WebResourceActivityID in Register_CreditBasic, Register_CreditProject and Register_CreditEmployee. The Credit pages need three things from the data layer: the list, the latest check record, and a delete.

For the list I select from Register_WebResourceActivity with alias `a`. I left join WEB_Resource so a declaration still shows when ResourceID is unset. The only rows I keep are those that have a Register_CreditBasic row, since that is what makes an activity a credit declaration and not some other kind. A computed Bulletin flag is 1 when Status is 5. The caller adds its own filters as an "and …" string, following the convention of the other query methods in the class. Rows are ordered newest first. The latest-check query is the same kind of thing: Top 1 from Register_WebResourceActivityCheck, ordered by ID descending, with a caller-supplied condition.

Delete must refuse anything already submitted. So I guard with `Editable` first and return -1 with a message. Then one batch removes the child rows and after them the activity row, all keyed by @ID passed as a parameter. The caller probably reports success through rc.Code, so I set the message to "删除成功" on success and to rc.Summary otherwise. The test should cover the full cycle. Create a notice and a first-step basic record, then link them. The list should show the title, "填报中" and a delete hook. The notice page should show "我要修改". After the delete is posted, the response should carry code 100, no CreditBasic rows should remain, and the company name should be gone from the list.